The Persian date class exposes more than it should, and two of its behaviours don't match what callers expect. DayOfWeek returns 1 for Saturday through 7 for Friday, but callers want a zero-based value: 0 for Saturday up to 6 for Friday. Add and Diff only accept the single letters "D", "W", "M" and "Y", so passing "Day" or "MONTH" silently does nothing or fails. The class should go back to a small public surface: constructors from parts, the properties it needs, text output, Add, Diff and the conversion helper. The name tables should no longer be writable from outside.

At present PersianDate implements IComparable and has a constructor that parses Persian text. It also has public DayName and MonthName properties, shared IsLeapYear and DaysInMonth helpers, and PersianToGeorgian. MonthNames and DayNames are Public Shared ReadOnly arrays. ReadOnly only fixes the array reference, so any caller can overwrite a month or day name for the whole process. DayOfWeek computes ((DayOfWeek + 1) Mod 7) + 1, which gives 1 to 7. Add and Diff switch on Interval.ToUpperInvariant, so only exact one-letter codes match.

The goal is a narrower, predictable class, so I'm removing the extra members rather than documenting them. The text constructor, PersianToGeorgian, CompareTo with the IComparable declaration, the shared IsLeapYear and DaysInMonth, and the DayName and MonthName properties all go. The name tables become Private. The instance IsLeapYear property stays, and so does the Value-based text output. Anything in the project that uses the removed members will stop compiling, and that is what I want, because it surfaces every caller. I still need to look through the solution for uses of New PersianDate(String), PersianToGeorgian, Sort or CompareTo on PersianDate collections, and the shared helpers.

The long-text formatter currently relies on the MonthName and DayName properties. Once those are gone, it reads the private tables directly: MonthNames(Month - 1) for the Persian month, and DayNames(CInt(_Value.DayOfWeek)) for the weekday. DayNames is ordered by the .NET DayOfWeek enum, Sunday first and Saturday (شنبه) last, so indexing by the raw enum value is still correct. It must not be indexed by the new Persian DayOfWeek, because that would shift every name by one.

For DayOfWeek I use (CInt(_Value.DayOfWeek) + 1) Mod 7. .NET Saturday is 6, which maps to 0. Sunday is 0, which maps to 1. Friday is 5, which maps to 6. The summary changes to describe the 0–6 range. Every caller that compared against 1 for Saturday or 7 for Friday, or used the value as a 1-based index, silently changes meaning. The compiler will not flag these, so I need to search for uses of DayOfWeek on PersianDate by hand.

For the interval, I want "D", "Day", "days" and "WEEK" all to work. Listing every spelling in the Select Case would be verbose. Matching on the first character with Interval.Substring(0, 1).ToUpperInvariant is enough, because the four units start with different letters. The cost is that any word starting with one of those letters is accepted. A bigger edge case is the empty string: Substring(0, 1) throws ArgumentOutOfRangeException, where before "" simply fell through to the other branch. Nothing throws in both versions. I accept that, but callers building the interval dynamically probably need a look. I update the Add summary to mention the long forms. Diff gets the same matching, although its summary still lists only the letters.

A test should pin down several things. DayOfWeek must return 0 on a known Saturday and 6 on a known Friday. Add("Month", 1) and Add("m", 1) must give the same date as Add("M", 1). Diff("days", a, b) must equal Diff("D", a, b). The level-3 long text must still start with the correct Persian weekday name and contain the right Persian month name. Finally, a test should confirm that ToString still gives the "/"-separated Persian date.